In the card input designer's "@SAVE" command handler, the ID captured before saving sits in a local variable with a meaningless name, `ee`. That makes the save path hard to follow. The variable should get a descriptive name so later maintenance of the save logic is less error-prone, with behaviour unchanged.

In the "@SAVE" case, the code first copies `Cur_ID` into a local named `ee`. It then checks the item relations with `CheckCardItemRelation`, asking the user whether to continue if there is none. It serializes `tbl` to bytes and passes `ee` as the key value to `DataUtility.SaveBinaryData` for the "SYS_SOLCONTENT" table's "ID" column. The name `ee` says nothing about what it holds. A reader has to scroll back to learn that it is the snapshot of the current ID taken before any prompts run.

I'll rename it to `currentId`, which mirrors `Cur_ID` and states its role. I keep the local copy rather than reading `Cur_ID` directly at the save call. The snapshot may matter if `Cur_ID` can change during the dialog or serialization, and keeping it preserves behaviour exactly. Only the declaration and the one use need updating, both within this case block, so no other code is affected. A test would only need to confirm that saving still writes to the same ID.